The imaging wrapper classes in Wellemex.Wrappers.Imaging are hard to read wherever they reach native memory. Almost every accessor, property and dispose path wraps the stored native pointer in a cast to IntPtr before calling ToPointer(), even though the field is already an IntPtr. The extra parentheses and casts clutter dozens of one-line methods and hide what each call does. I want these spots to read cleanly, in this file and in the related file that destroys the pyramid and converter objects, with no change in behaviour, so the wrappers are easier to review and maintain.

Each wrapper keeps its native object in `_nativePtr`. Every access converts it with `((IntPtr)_nativePtr).ToPointer()`, and all but the `NativeDelete` calls then cast the result to the native type they need: `NativePyramid*`, `NativeConverter*`, `int*` or `double*`. The field is already an IntPtr. The dispose paths compare it with `IntPtr.Zero` and assign `IntPtr.Zero` to it, and neither would compile against some other type without a conversion. So the inner cast converts IntPtr to IntPtr and does nothing except add two layers of parentheses to every line.

The fix is to call `_nativePtr.ToPointer()` directly and keep the outer pointer cast exactly as it is. That outer cast is the one that matters, because `ToPointer()` returns `void*` and each Module1 entry point other than `NativeDelete` needs a typed pointer. The cleanup reaches the pyramid methods (`SetHeight`, `SetThickness`, `BlockSize`, `Levels`, `BlockCountX/Y`, `PixelSizeX/Y`), the long run of converter methods from `ImgIsValid` to `SelectRegion`, the two value properties that read and write through `int*` and `double*`, and the `NativeDelete` calls with sizes 2056 and 136. The related file gets the same treatment in the `Destroy` plus `NativeDelete` pairs for `NativePyramid` (size 32) and `NativeConverter` (size 8). I could instead add a typed helper per class that returns the native pointer. But that would add a new member to each wrapper for what is purely a readability cleanup. The plain `.ToPointer()` form is already idiomatic, so I am keeping the edit mechanical.

`UnmanagedString` has the same pattern: `(char*)((IntPtr)handle).ToPointer()`. `handle` is assigned straight from the IntPtr that `Marshal.StringToHGlobalUni` returns, so it is very probably an IntPtr field as well. I still need to check its declaration before dropping the cast. If it turned out to be a type that only converts implicitly to IntPtr, removing the cast would not compile, so the compiler would catch it rather than anything changing silently at runtime.

Behaviour has to stay identical. The null checks before `NativeDelete` stay where they are, and so does resetting `_nativePtr` to `IntPtr.Zero` afterwards. One `Dispose(bool disposing)` deletes its 136-byte object without a null check, guarded only by `disposing`. I am not touching that here, and I will not add a guard, because that would be a separate change in behaviour. The size arguments and every argument conversion stay untouched, for example the `(uint)` casts in `SetTargetResolution` and the `(int)` casts in `SelectRegion`. I only edit the expression that yields the native pointer.

Before finishing I should search the project for any remaining `((IntPtr)_nativePtr)` or `((IntPtr)handle)` occurrences so the style ends up consistent. Other wrapper files probably use the same pattern. I also need to confirm the assembly still builds with unsafe code and that `_nativePtr` is IntPtr in every class, not just the ones I checked.

Since nothing should change at runtime, tests need to pin down that nothing did. Round-trip tests on the `int` and `double` properties should show that a written value reads back unchanged. A pyramid and a converter test should call a few query methods such as `Levels`, `BlockSize`, `Width` and `ImgIsValid` and compare the results against known inputs. Dispose tests should show that disposing twice does not call `NativeDelete` a second time on the null-checked paths, and that the pointer is zero afterwards. For `UnmanagedString`, a test should confirm the target `char*` points at a readable copy of the original string.